The invoice-by-billing tests in the ContractOne test project no longer compile against the current domain model. They still use old member names: a `BillingTypeEnum.Services` value for a measurement line, `BillingTypeEnum.RateOnBase` for a line not billed by measurement, and lowercase `eYesNo.yes`. There is also an ambiguous `DocumentSboTypeEnum` reference. The suite should build again and keep checking the same behaviour: measurement user fields are read only for lines billed by measurement, and contract fields are always read. Until it builds, these billing rules go unguarded.

Right now the test fixture builds a billing whose single line has measurement id 50, installment id 8 and sequence 3, typed `BillingTypeEnum.Services`. The user-field tests set up mocks for `GetUserFieldsWithValue(100, eYesNo.yes)` and `GetUserFieldsWithValueFromMeasurement(50, eYesNo.yes)`. The negative test switches the line to `BillingTypeEnum.RateOnBase` so that no measurement fields are read even though 50 is passed. The enums these names point to have been renamed across the domain. Nearby helpers show the same kind of drift, for example `MeasurementStatusEnum.Cancelled` becoming `Canceled` and constructor parameter names being realigned. So this file has to follow the current names.

I can't simply rename each old value one-for-one. The tests are about whether a line counts as billing by measurement. The fixture line carries a `MeasurementApportionment`, so its type should be `BillingTypeEnum.Measurement`, which is the value `FillUserFields` probably checks. The counter-case needs a type that is clearly not measurement, and `BillingTypeEnum.Installment` fits, because the line already has an installment id and sequence. I'll update the comment to say "installment line" to match. The yes flag becomes `eYesNo.Yes`. Without it the mock setups would match nothing, or fail to compile, and the positive test would pass or fail for the wrong reason.

`DocumentSboTypeEnum` now appears to resolve to more than one namespace. An alias to `ContractOne.Domain.Sbo.DocumentSboTypeEnum` settles it without fully qualifying every use. Once this builds, the positive test should confirm that both contract and measurement fields are filled. The negative test should confirm that the measurement service is never called for an installment line. Other test helpers that rename constructor arguments and enum members need the same pass, and I still need to check that they compile too.